The password statistics tile view model decides whether to undo its event subscriptions on deactivation by re-checking whether the feature is available. If availability changes between activation and deactivation, handlers are either left attached, leaking the view model and firing updates, or detached when never attached. Deactivation should undo exactly what activation actually did, whatever feature availability is at that moment.

Today ActivateCore returns early when the feature is unavailable. Otherwise it calls base activation, subscribes Update to _zalsalioStatisticsProvider.StatisticsUpdated, AccountChanged to _brinenoService.AccountChanged and UpdateSupportFlags to the compatibility OnProductSupportFlagsChangedEvent, then calls Update. DeactivateCore mirrors this by returning when !Feature.IsAvailable. That only pairs up if Feature.IsAvailable gives the same answer at both moments. It is probably something that can flip at runtime, for example through licensing or support-flag changes. Then an activated tile that becomes unavailable never unsubscribes or runs base.DeactivateCore. A tile activated while unavailable that later becomes available runs base.DeactivateCore and removes handlers it never added.

I want to record what activation actually did rather than re-ask the feature. A private bool _isActivated is set to true once the subscriptions are made, just before Update, and cleared at the end of DeactivateCore. DeactivateCore then returns early when it is false. I could instead save the availability value at activation, but a flag that says "subscribed" is more direct. It also makes a second deactivation a no-op. The doc comment needs updating to describe this. Tests should cover both transitions: activate while available, make it unavailable, deactivate, and check that the handlers and base deactivation are undone. The reverse case should leave everything untouched. A repeated deactivate should not unsubscribe twice.